The firmware update dialog test for the ankle device waits for the confirmation label by pumping the message queue. That also fires timers that other tests' forms leave running, so the test is flaky and depends on test order. It should drive only this dialog's own timer.

Right now the test sets ComUtility.Firmware_file_ankle_Loco and builds a Firmware_Update_Form for Device_Type.Ankle. It then polls label_confirm_content for up to ten seconds, sleeping 20 ms per turn and calling Application.DoEvents. DoEvents pumps every pending message on the thread. That includes WM_TIMER for any timer that earlier tests' forms left enabled, so those handlers run inside this test and can touch shared state such as ComUtility. The outcome then depends on which tests ran before.

Instead of pumping messages, I'll call the form's private Flash_timer_Tick handler directly through reflection, with BindingFlags.Instance | NonPublic, a null sender and EventArgs.Empty. I'm assuming the tick handler is what advances the label, and that it tolerates a null sender; that still needs a check. I keep the ten-second deadline and the final Assert.Equal on the label text. A short comment will explain why the ticks are driven by hand. If the method is ever renamed, GetMethod returns null and the test fails with a NullReferenceException, which is at least an obvious failure.